Nothing in the tests checks the flow where the server asks the user to change their chat name and gender. We want coverage showing that both prompts appear, the answers end up in the stored user, and cancelling aborts the update.

App.Current.UpdateUserInfoAsync already exists, and nothing else needs to change. I want a test that drives it through the phone harness, as the other scenarios in this class do. I build a Settings whose dictionary sets both "changeUser" and "changeGender" to "1". The User starts with an empty name and Gender.Hidden. I start the update with phone.Run and wait for the "Chat name" prompt, then answer "Bob". Next I wait for a prompt containing "Female" and pick it. After awaiting the update I assert that settings.User holds the name "Bob" and Gender.Female.

The cancel path matters as well. I build a fresh Settings with a small local factory so the first run's mutation cannot leak into the second. At the name prompt I answer "Cancel", then assert that the task throws some OperationCanceledException. I use ThrowsAnyAsync because a subclass such as TaskCanceledException might be what actually surfaces.